The generated bean serializers are full of redundant casts: map values are cast to IBean before marshalling, decoded beans are cast back to their concrete type, and the end marker is written as (byte)0. This makes the code noisy. It should read cleanly, and the bytes on the wire must stay exactly the same.

Right now marshal writes each entry of attacks as the key followed by the value cast to IBean. It finishes with marshal1((byte)0). unmarshal reads each entry with unmarshalLongKV for the key and then casts the result of unmarshalBeanKV(CSAttack.create(), u) to CSAttack. These casts only make sense if the stream API was untyped. That API probably returns the type of the bean passed in, or has overloads that pick the right one by themselves. If so, the casts are noise. The same pattern runs through the other generated beans, so I am stripping it from all of them, not only this one, and probably from the generator template as well.

The risk is overload resolution. With the cast gone, marshal(__e.Current.Value) has to still bind to the bean overload and not to some more specific one. Passing marshal1 a plain 0 has to still write a single zero byte. The constant 0 converts to byte implicitly, but I still need to check that there is no int overload of marshal1. A test should confirm a round trip with byte-identical output, including the terminator, and that decoded map values are CSAttack instances.